The remoting error enumeration has only seven error kinds, ending at "invalid operation". That leaves no way to report unspecific failures, read-only violations, bad values or arguments, not-open or not-connected states, unknown IDs, or failed port verification. There is also no way to wrap an underlying exception while keeping its original cause. Remote callers need these distinct errors so they can react correctly and diagnose faults.

Today SolbeDoremotingError stops at InvalidOperation = 7. SolbeDoremotingException maps each error code to a message through a string array that GetMessage indexes. Its constructors take either an error alone or an error plus a message, which is prefixed to the looked-up text. So I add codes 8 through 16: Unspecific, ReadOnlyViolation, ProjectItemReadOnly, Value, Argument, NotOpen, NotConnected, UnknownID and PortVerify. I give them explicit numeric values so the codes stay stable if they cross the wire.

The message array is positional, so each new code needs its text appended in exactly the same order. Otherwise GetMessage returns the wrong string or runs off the end of the array. I leave the existing "Invalide Operation" spelling alone, because callers might match on it. I also add a constructor that takes an error and an inner Exception and passes the error's message and the inner exception to the base class, so wrapped failures keep their cause. The code that raises these errors probably lives in other files and still needs a look.

A test should build an exception for every enum value and check two things. Each message should be the matching text, and the inner exception should be kept by the new constructor.